When a customer monitor is mirrored and someone presses Apply in Display Settings, the application hangs under Mono. Apply must return, and mirroring must still turn off cleanly afterward, so the salesperson's configuration-to-finance flow keeps working on Linux.

Today this window, which runs the mirror on its own thread with a timer and paints _frame into ClientRectangle, inherits the plain SetVisibleCore. Display Settings' Apply hides and shows every open form, including this one, from the UI thread. Under Mono's X11 driver, a visibility change made from a foreign thread waits for the owning thread to process it, and that wait never ends, so Apply never returns. My fix is to override SetVisibleCore. When InvokeRequired is true, it marshals the same call through Invoke onto the window's thread and returns. Otherwise it calls base.SetVisibleCore.

I am fixing this in the window itself rather than changing the Settings form to skip mirror windows. That way any caller that shows or hides it from elsewhere is covered. A synchronous Invoke keeps Visible accurate as soon as the call returns, which callers probably rely on. One edge case still needs a look: if the window's thread is blocked or has already exited, Invoke could stall or throw. A test should press btn_submit while mirrored and check that the call returns, that the MirrorWindow is still visible, and that SetMirrorMode(false) then succeeds.